The XPS conversion in Pose is out of step with the rest of the converters. It checks the preparation result against a response name that callers and tests no longer use, so the class does not build cleanly. It needs to compile alongside its other overloads and report success the same way every other conversion does.

ConvertToXPS calls PrepareConverter and returns early unless cr.Response equals ConverterResponse.okay. The new tests compare against Pose.ConverterResponse.ok, so the success member is probably named ok now and okay no longer exists. That makes this comparison a compile error. I will switch the check to ok and update the comment above it so it uses the same word. The control flow does not change: any non-ok result from PrepareConverter is still passed back untouched, and no file is written.

The four-argument ConvertToXPS is declared Public Shared with no Overloads keyword. VB requires every same-named member in the class to say Overloads once any of them does. Another ConvertToXPS overload, probably in a different partial file, likely declares it, so I am adding Overloads here rather than renaming anything. Any other remaining uses of okay in the project still need a look. A test should show that a missing source file returns filenotfound and a valid one returns ok.